The Frame CookBook reads coordinate text in two ad-hoc ways of its own. It splits each pick line by hand, and it uses a private converter for the plane point and normal that come back from the best-fit plane. Neither way matches how coordinate strings are read elsewhere in the program. A pick line that does not parse is silently dropped, so the user is never told why the point count comes up short.

Coordinate reading here should go through the program's common path, so that a bad line stops the method instead of vanishing. The tests should drive the CookBook from the main window's Frame > Create > CookBook menu.

Today the Create handler gets the active station by casting the open main window to frmTelreTro and its lblActiveStation control to Label. It then walks the picks, splitting each line on commas. A line is kept only when it has exactly four parts and the three coordinates pass double.TryParse. The name is the first part with any "index:" prefix stripped. Anything else is skipped without a word. For the PLP-style branch, the plane point and normal end that clsSURFACEs writes as "x, y, z" go through a local ToPoint3D, which calls Convert.ToDouble on each part.

That gives two different parsers in one method, and neither is the one the rest of the code uses for "name, x, y, z" lines. The silent skip is the real problem. If a line is malformed, the point count drops, and the user gets the generic "too few points" complaint or a frame built from fewer points than they picked. They are never told which line was bad. I'd rather hand the picks to clsMathNetUtils.XYZtoPoint3D and return when it reports "86", the same status convention BestFitPlaneTo3Dpoints and the pick dialog already use here. That stops the method at the bad input instead of carrying on with a shortened list.

Once the coordinates come from the shared reader, I still need the names, because later steps label and save by name. I'll take them straight from the picks, using the first comma field with the part after any colon, as before. Building names from every pick only lines up with the points if the reader gives back one point per line, in order. That seems to be the case whenever it does not report "86", but I should check its loop. I also need to confirm it copes with the "index:" prefix on ICS-only station lists, which probably works because it takes the coordinates after the first field.

For the plane pair I won't keep a second converter. I'll prefix each "x, y, z" string with ":," so it reads as a line with an empty name, pass both through the same reader, and take the normal as the difference of the two points. The empty name is harmless because nothing reads it. That lets ToPoint3D go. The Unit helper and the NoFrame message stay where they are.

The station lookup doesn't need either cast. Controls["lblActiveStation"] already exposes Text as a Control, and indexing Application.OpenForms directly is enough. If the main window isn't open this still throws, as the cast version did. The tests change with it. The CookBook tests and the menu tests each built the main window themselves, using reflection to register it in OpenForms or to detach its Load handler, and they opened the FileDb by hand. They should go through a shared Dialogs.WithMain helper instead, with the CookBook tests clicking DrpDnMenu_FrameCreateCookBook through it. TestProject.AddPoint should take the coordinate array directly. The transform dialog tests get their database from TestProject.Create and delete its directory on dispose.

The tests should pin down that every method (VT1, PL1, PLP, SC2, OBJ) still builds the same frame from known object coordinates. The plane-based method must give the same normal as before. Picks from an ICS-only list with "index:" prefixes must still resolve to the right names. I'd also like one case where the reader reports failure, to show that Create returns without saving a frame.